The same quest trigger kinds are named differently across the client: QuestTrigger_ResearchExecution, UpgradeTech, TechLevel and others all refer to research. The tutorial step selection should use a single agreed set of names for research, build and train triggers, so the code stays readable and compiles against the shared enum.

Right now the tutorial code switches on questDescriptor.TriggerAction using QuestTrigger_ResearchExecution, QuestTrigger_BuildingReconstruction and QuestTrigger_TrainingUnit. Based on those, it creates a QuestResearch, QuestBuild or QuestTrain step for _currentStep. Any other value leaves _currentStep null and no step starts. The rest of the client refers to the same three kinds by other names, such as BuildBuilding, UpgradeTech, TrainUnit, Building and TroopLevel, so nothing is consistent. The QuestTrigger enum is moving to ResearchTrigger, BuildTrigger and TrainTrigger, and this switch has to follow it.

I will only rename the case labels. The constructors and their arguments stay the same, and I won't add a default case, so the "no step" behaviour for unknown triggers is kept. The GUI icon switch, the name and description extensions, the quest flag validation and the icon loader need the same rename. The research flag check also needs to move to ResearchState.ResearchUpgrading. A test should check that each of the three triggers still creates the matching step type, and that an unrecognised trigger still leaves _currentStep null.